The panel tracks each LCN dropdown's previous value in two places: a field that is set when the dropdown opens, and the box's own Tag. These can disagree, for example when a selection changes without the dropdown being opened. The previous value should come from a single per-box source. Then the LCN list bookkeeping and the duplicate highlighting stay correct however the selection changes.

Right now a class-level field, currLcn, holds "the value the LCN box held before its latest change". Two handlers write it. LcnBoxOpen runs on DropDown and stores the box's SelectedItem. LcnValueChanged starts by overwriting currLcn from selectedBox.Tag, then uses it to fix up lcnList, and at the end writes the new selection back into Tag. So LcnValueChanged never uses the value captured on open. That write only adds shared mutable state that could leak between boxes. Tag is already the per-box record of the prior value, so the cleanest fix is to make currLcn a local in LcnValueChanged, read from Tag. The DropDown handler and its subscription can then go entirely.

I also considered keeping the DropDown hook and dropping Tag instead. I rejected that because keyboard or programmatic changes don't open the dropdown, so the field would be stale. Tag is set on every change, which makes it the reliable source. I still need to check that Tag is initialised when each box is built, since ToString on a null Tag would throw. A test should cover picking "7" on a box showing "5": lcnList gains one "7", loses one "5", and the duplicate highlighting updates. It should also cover changing a box through the keyboard without opening the dropdown.